Two bugs need fixing. Apologizing currently puts the player into the same state as hugging and runs the hug routine, so an apology cannot be told apart from a hug. A passenger that goes from sad to angry also stays in the level's sad-passenger list, leaving passenger bookkeeping inconsistent. Both fixes should be covered by tests.

In PlayerController, Apologize sets state to 1 and starts HugCoroutine. It still zeroes velocity and raises drag, but as far as state and coroutine go it is just a hug. I want apologizing to set its own state, 2, and run an ApologizeCoroutine, which will need writing if it doesn't exist yet. In the existing movement test, after the assertions leave the player at state 0, I'll call Apologize, step the scene by 0.02, and assert that state is 2.

In PassengerController, SetAngry sets state to 1, removes the passenger from neutralPassengers and adds it to angryPassengers, but it never touches sadPassengers. A passenger that was sad first therefore ends up in both lists. I'll remove it from sadPassengers too, using the same Contains-then-Remove guard already used for the neutral list. The passenger-state test will call SetSad and then SetAngry, and assert that the PassengerMovement is no longer in level.sadPassengers.